The VAT code lookup in the Sage 200 helpers no longer lines up with the shared line-type enumeration, which now appears to call the product line kind `Sales` rather than `Product`. Until it matches, the helper will not build against the updated objects library. Even if it did build, sales lines could end up with the carriage tax code. Sales lines should keep getting the Sales code for the base, EU, EU VAT-registered and rest-of-world settings, and every other line type the Carriage code.

Today each enabled VAT block (Base, Eu, EuVatReg and Row) picks its code with the same ternary. If `itemLineType` equals `ItemLineType.Product`, it uses that block's Sales setting. Otherwise it uses Carriage. The related changes elsewhere rename several shared enum members: `CollectionOperationEnum.None`/`ReplaceAll` become `NotSet`/`Replace`, and `WarehouseSortType.ImportOrder` becomes `Default`. So the line-type enum has probably been renamed the same way, with `Product` now spelled `Sales`. I still need to check the enum definition to confirm `Sales` carries the same meaning and value, and that `Product` no longer exists, rather than both being present with different meanings.

The fix is simply to compare against `ItemLineType.Sales` in all four places and keep the Sales-else-Carriage split as it is. I don't want to reshape this into a switch or add new cases, because the rule is deliberately binary: anything that isn't a product/sales line takes carriage. All four branches need the same edit. Missing one would quietly send that region's sales lines to the carriage code. I should also search the rest of the project for other uses of `ItemLineType.Product`. A test should cover each region, enabled and disabled. It should assert that a Sales line gets that region's Sales code, that a non-sales line gets the Carriage code, and that a disabled block leaves `taxCodeString` unset.